The reports service address is fixed in the code, in the database-create call and in the CSV import call, while the IAM and Creator addresses cannot be changed either. We need every service address to be overridable from settings, so the tool can point at another deployment without a rebuild. The third toolbar button and the grid double-click also do nothing today. The type and rename editors should stay hidden until a cell is edited.

Right now PRILALIO keeps iamUrl and creatorUrl as fields with fixed defaults. The reports host is not a field at all. It is written out in full inside the CREATEDBFROMSCRATCH upload and inside the import csvUrl. I will add a reportsUrl field that keeps the current host as its default, and change both call sites to build their URLs from it. In the constructor, right after InitializeComponent, I will read all three through setting(name, default). That way a missing setting gives today's behaviour. I still need to check how setting reads its values and whether it handles an empty value well. A trailing slash would also produce a double slash, because the call sites append paths like "/api/". Putting the lookup in the constructor, not in the Load handler, means the URLs are ready before any button is clicked.

The click and double-click handlers exist but have no Handles clause, so they never run. ToolStripButton3 is also not declared WithEvents, and that declaration is needed before Handles can work. The constructor should also hide datatype and rename at startup. The tests, built on the UiTest timer helper, should check that the default URLs hold when no setting exists, that an overridden reportsUrl reaches both requests, and that clicking the toolbar buttons runs their actions.